Two things on the compact client fall short. First, the font sizes in the preferences are not each respected. List rows, other text, other buttons and message captions should each take their own preference: list, normalSmall, normal and large. Second, the side menu of the main activity is empty. After login it should list the main menu items (Приход, Подбор заказа, …). In landscape it should sit beside the content. In portrait it should open as a drawer from a Menu button and close on back or on choosing an item. The tests must cover both.

The font test today is a single theory. It sets all four preferences at once and expects the login list button to read "[Администратор] {20sp}", which is the normalSmall value. So it never shows that list, normal or large reach the screen at all. The list rows probably pick up normalSmall today. In the form code, NavigationMenuManager only keeps its NavigationView and does nothing with menu items. The drawer has nothing in it, and the main menu lives only on the main form.

To check each preference on its own, I set only one preference per case, to a distinct size, and look for a line that can only come from that role. With list at 18, the login row "[Администратор]" must show {18sp}. For normalSmall and normal, I tap Администратор first. Then the plain text "Администратор" must show {20sp} and the "[Войти]" button {24sp}. For large, the caption "Скачивание плагина" must show {28sp}. That caption needs the manufacturer alps and model simphone arguments, so the theory gets an args column and an input column. The input column is sent only after "[Администратор]" appears. Giving each case a single preference is better than keeping the four-value set. It catches a role that quietly borrows another role's size.

For the side menu, NavigationMenuManager gets a static main-menu list that the main form and the drawer share. The main form sets it on login and clears it on logout, and the drawer redraws its rows from it. Each row uses the list font. A tap closes the drawer and then runs the item's action. Back must close an open drawer before doing anything else, so a closing method that returns whether the drawer was open fits the activity's back handling.

The landscape test logs in as Кладовщик. It expects "<menu>" with "[Приход]" and "[Подбор заказа]" before "# Главное меню". It then opens both documents from the side and, after logout, sees "<menu>" followed only by "# Вход". The portrait test expects "[Menu]" under the title and no "<menu>" until Menu is tapped. Back must then leave the main form showing "[Выход] {18sp}" as the last row, with no drawer. Choosing "Подбор заказа" from a reopened drawer must open the document, and the last screen must not contain "<menu>".

The Menu button now shows in portrait, so other screen expectations change too. TitleIsTheBrandOrAuthorization now expects "[Menu]" right after the title. One of the update tests elsewhere now expects "[Menu]" after "# Вход". The update tests also expect font sizes on message captions and buttons, such as "Обновление {20sp}" and "[Да] {18sp}". Other tests that match whole screens still need a look.